When the game restarts, a car body sitting at a production stand is lost, even though the player paid for its raw materials and tapped on it. After a restart, the stand should still hold that part, stay in production, and keep its tap progress.

Today a part bought at stand 1 and grown into a subassembly does not survive a restart. The materials it used are gone, and the stand comes back without its subassembly. The saved car bodies probably need to be restored only after the stands and cars exist. The scene setup already puts SaveGame, Storehouse and RawMaterial at execution order -1, so I will give Subassemblies order 1, after everything else. I also don't want the scene filler to create placeholder children for fields marked HideInInspector. Those are runtime links, not scene references, and a blank child there would probably look like a real subassembly to the restore code. Faking that in the test harness is not a good idea.

The test should buy materials and wait until stand 1 holds a subassembly. It should tap once and record productionTaps, then restart. After the restart it should check four things: the subassembly is there, the state is StandState.Production, the tap count is unchanged, and no materials are left on the stand. That last check matters because the part must not be rebuilt from materials a second time. The new order shifts timing a little, so the kite timer assertion in the offline income test should only check the "4:5" prefix rather than exactly "4:59".